In the device simulator, setting the HMI lock or writing factory settings updates only the simulator's own properties. Later status and info queries still report the old lock state, serial and module type. Those queries should reflect what was just set, so the simulated module behaves like real hardware.

When a SetHmiLockStateCommand arrives, the simulator sets HmiLockState and nothing else. Status replies, however, read IsHmiLocked from DataContext, so a lock set this way never shows up in GetStatus. SetFactorySettingsCommand has the same split: it updates Serial and the ModuleType string on the simulator, but DataContext keeps its old serial and module type, and info replies probably read from there. The fix is to write each value into DataContext as well. For the lock and module type I assign through in one expression so the simulator property and the context cannot drift apart. The serial arrives as a string, and DataContext stores it as a uint, so I parse it. A non-numeric serial would then throw, which is probably acceptable for a simulator.

The other simulator class has identical handlers and needs the same edit. In the module test, I should assert that the status reports HmiLockState as true after locking, and that GetInfo returns serial "4711".